Several view models in the Core project refer to API enums, models and requests through a bare relative prefix such as `Api.Enums.OtpSettingsType.PhoneEmail`. Whether these references compile correctly depends on which namespace named `Api` the compiler finds first from inside `ValvaLor.Core...`, which makes them fragile and confusing to read. I want every such reference to point unambiguously at the `ValvaLor.Api` types, so that namespaces elsewhere in the solution cannot capture these names. Runtime behaviour, including the settings one-time-code retry flow, must stay exactly as it is.

In the settings view model, the one-time-code flow tags `_settingsOtpDetails.OtpSettingsType` as `Api.Enums.OtpSettingsType.PhoneEmail` or `.Address` before navigating to `SettingsConfirmationMethodViewModel`. When the view reappears, `ViewAppearing` checks `SafeToUpdate` together with the same enum values to decide which save to retry. All four references use the short `Api.` prefix. Because this code lives in `ValvaLor.Core.ViewModels.Settings`, C# resolves `Api` by searching outward through the enclosing namespaces. It currently lands on `ValvaLor.Api` only because nothing closer is named `Api`. The Core project probably has namespaces such as `ValvaLor.Core.Services.Api`, so that assumption is easy to break, and a reader cannot tell at a glance which `Api` is meant.

I am writing out the full `ValvaLor.Api.Enums...` path instead of adding a `using ValvaLor.Api.Enums` directive or an alias. Importing the whole namespace risks clashing with Core types that have the same simple names. An alias spreads one more local convention across many files. The full name is explicit, needs nothing else in the file, and leaves the compiled result identical. I could use `global::`, but that adds clutter without helping here, because `ValvaLor` itself is not ambiguous.

The same relative prefix appears in other view models: account-type checks in ClickSwitch and ManageAccounts, `PersonPerkQualifierRequest` in Perks, `Category` and the `AccountType` and `AccountStatus` filters in Support, and `ClosedAccountDetails.Account` in Savings. I need to convert all of them together. While I am there, I will drop unused `using static ... ConfigurationService`, `Breadcrumbs` and `NavigationOptions` directives. Beyond a clean build, a test should confirm that the phone/e-mail and address retries each still fire only for their own `OtpSettingsType` when `SafeToUpdate` is set.